The form-field tests wrap `fields.Keys` in a `Select(key => key)` that does nothing before comparing it with xUnit's `Assert.Equal`. That hides whether the key collection can be compared as a sequence on its own. The tests should assert on the keys directly, so they read cleanly and exercise the collection as callers use it.

The test on `doc.FormFields` checks the key order ("person", "ok", "agree", "size", "colors", "city") and checks that `Keys` matches the keys seen while enumerating the map. Both checks pass `fields.Keys.Select(key => key)`, an identity projection. It was probably a workaround from a time when `Keys` could not be compared as an `IEnumerable<string>` in its own right. Another test file is losing its "Needs the content area's …" notes too, which suggests the library now provides what the tests were waiting for.

I will pass `fields.Keys` straight to `Assert.Equal` in both places. Everything else stays as it is: the count of 6, the `SubForm` type of the first value, and the `ContainsKey` checks. One thing needs a look first. xUnit's overload resolution has to treat `Keys` as a sequence, not fall back to comparing the objects themselves, or the assertion would fail or prove nothing. The test must keep pinning the exact order and the match between `Keys` and the keys from enumeration.